In the first capture tutorial step, every rune button is raised above the dimming cover. A new player owns only the regular rune, not a special one, so the other buttons appear as if they were part of the lesson. Only the regular rune's button should be highlighted, so the player taps the right one.

This scene-building code sets `tutorial.widgetsButtonTutorialStep1` to the whole `runeWidgets` array. Judging by the field name, the tutorial lifts those widgets over the cover during step 1, so every rune button stands out. The lesson is about the first capture, which a fresh player can only make with the regular rune. Any other highlighted button leads somewhere the player can't follow.

I'll narrow the assignment to a one-element array holding `runeWidgets[0]`, with a comment explaining why. I'm assuming index 0 is the regular rune, since that's how the array is built earlier in the scene, but I still want to check that ordering. I'm leaving `runeWidgets` itself alone because other code probably relies on the full set. Disabling the extra buttons instead would change more than the tutorial's highlighting needs to. A test should load the scene and assert that the step-1 widgets contain exactly the regular rune's widget.